In the user-spot loop, both branches of the recentre check end by reading the same stored focus point into a variable declared before the check. That duplication makes the loop harder to follow. It should read the point once, with no change in behaviour, so later edits stay simple.

For focus points from index 2 upward, the loop checks bPrepareToRecentre. If it is set, the loop resets CurrentFocusPoint to the centre of mThermalImage and clears the flag, then copies CurrentFocusPoint into pt. The else branch exists only to do that same copy and to carry the comment saying stored user-spot points are in frame pixels and are used unscaled. Since pt always ends up holding CurrentFocusPoint after any recentre, I can drop the else and declare pt once, right after the if. That comment moves with it because it applies in both cases. The recentre side effects stay inside the if, in the same order.

The mapping of MeasurementSpots index mCount − 2 and everything that follows pt do not change. A test should recentre one spot and leave another alone, and check that both report the stored frame-pixel coordinates: the image centre for the recentred spot and the clicked point for the other. It should also check that the flag is cleared.